The V4xx implementation classes build their cached `_typeDescriptor` with a bare `new TypeDescriptor(...)`. Once another type named `TypeDescriptor` is visible in these files, that name is ambiguous. The build then fails or binds to the wrong type. Every such construction should unambiguously create the Foundation descriptor type. The result must compile cleanly and keep the same descriptor metadata, with no rework of the files' imports.

In each getter, the static `_typeDescriptor` is checked for null and, if needed, assigned `new TypeDescriptor(typeof(X))`. The XsdName, QualifiedName, BaseTypeDescriptor and property metadata are then filled in. The simple name relies on the using directives to resolve to `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. The cause is probably a second `TypeDescriptor` in scope, such as one from a framework namespace imported elsewhere in these files. That makes the unqualified constructor call ambiguous.

I could add a using alias to each file or drop the competing import. An alias adds a new directive per file. Dropping an import could break other references that depend on it. Spelling out the full namespace at the construction site is the narrowest fix and touches only the one expression. The field's declared type and the rest of each initializer stay as they are. The lazy, unsynchronized initialization and the early assignment before self-references are left untouched.

The same edit has to reach every generated class that constructs a descriptor this way, not only the ones I am editing now. I still need to check whether other spots use `TypeDescriptor` unqualified in a way that would also be ambiguous, such as field declarations or base references. A test should confirm the project builds. It should also read back `TypeDescriptor` for a couple of these types and check that it is the Foundation type and carries the expected XsdName.